The UI code in Civilization.GameLogic.UI calls helpers such as StringHelper, Serial, NextFrame, Role, Tools and Text without qualification. Some of these bare names come from file-level aliases that are being removed. These calls should all resolve to the API helpers explicitly, so the panels still build and the format of countdown strings does not change.

In this file, two places in the march timer code turn Timer seconds into a DateTime. They then build the "HH:mm:ss" string for StrTimer with an unqualified StringHelper.StringBuilder call. The name is probably resolved through a using alias or import that is going away. Files changing alongside drop aliases such as "using Text = API.Text" and switch to API.StringHelper, API.Serial, API.NextFrame, API.Role and API.Tools. Once that happens, the bare StringHelper here would fail to compile or could bind to some other type with the same name.

I'll write API.StringHelper.StringBuilder at both timer sites and keep the arguments exactly as they are: zero-padded hour, minute and second joined with ":". The CanReach == -1 branch is not affected. I prefer this to adding a local alias, because the other UI files are making the same explicit qualification and one consistent style is the goal. I still need to check this file's usings and the remaining UI files for other bare references. A test should confirm that the timer string for a known Timer value still comes out in the same "HH:mm:ss" form.